The fiscal printer class no longer compiles. Several public enums (the port type, COM speed, raw-debug mode, timeout action and cancel-on-paper-end setting) are declared twice across the parts of the class, and the copies disagree on member names. Code in different places refers to different spellings of the same value. I want one consistent set of these types that every part of the class uses, so the library builds again. Existing behaviour must stay the same: an unset port still falls back to serial, an unset speed is still recognised, and 19200 bps stays available.

This part of the class declares its own nested PortTypeEnum (with Undefined), COMSpeedEnum (Undefined plus four speeds), RawDebugActiveType, TimeoutActionType and CancelOnPaperEndType next to the properties that use them. Another part of the same class declares the same type names, and the copies do not match. That file's COMSpeedEnum has bps19200, and its RawDebugActiveType has at least a RawDebugCompact value, which ScriviLog checks. Callers are split too. ScriviLog tests NoRawDebug, the send loops test TimeoutAction_Repeat, and this file tests Dest against Undefined. The duplicate declarations alone stop the build, and the mismatched member names would fail even after that.

I'm keeping the declarations in the other file and deleting the ones here, because that set is the more complete one: it has the extra speed, the compact debug mode and the documentation. The catch is that this file relies on a zero/default member. In InitRS232, "Undefined" is what a never-set COMSpeed holds, so the kept COMSpeedEnum needs Undefined = 0. For the port, the default check in the constructor moves to VoidPort. I still need to confirm that VoidPort is the zero value of the kept PortTypeEnum, or an unset Dest won't fall back to SerialPort. The callers have to follow the surviving names: RawDebug_Off in ScriviLog and RepeatCommand in both timeout branches. ScriviLog also takes default values for its last two parameters, because some calls probably pass only the type and text.

I'm also dropping the explicit ReceivedBytesThreshold = 1. It probably just restates the SerialPort default, but I'll check that nothing depends on it. A test should cover four things. A fresh instance ends up with Dest equal to SerialPort. An unset COMSpeed is handled as Undefined. RepeatCommand causes the timed-out command to be retried. RawDebug_Off suppresses logging.